The Alipay coupon function can't be created from the button the way other feature buttons create theirs. Clicking it should open the function on its own coupon tab, titled with the button's title. Separately, the file pulls in usings it no longer needs.

Today AlipayCouponFunction derives from FunctionBase but declares no constructor. Its only visible behaviour is CheckFunctionState, which asks AlipayCouponConfigLoader.Instance.GetStatus() whether the module is enabled. Nothing ties the function to the tab it should display, and the button cannot hand it a title. Buttons probably construct functions by passing their title, as WechatFunction is also being set up to accept. So I'll add a constructor that takes a string title and passes a new AlipayCouponTab, an empty string and that title to the FunctionBase constructor. I'm following the Wechat pattern rather than inventing a separate factory.

I also want to drop the Business.Cnst and ZalmeTo usings, since nothing in the file appears to need them. This fits the wider cleanup of stale usings across the UI project. I still need to check that every call site now supplies a title, and to confirm what the empty second argument of the base constructor means. A test should build the function with a title and check that it holds an AlipayCouponTab carrying that title.